The design editor no longer builds against the current image and order-item helpers. The gallery thumbnail resize and the BOM filter that drops rows marked "已删除" need to work again, with exactly the same behaviour as before, so the editor compiles and runs.

Two spots in this editor file call members that probably no longer exist. When the gallery gets an image, the code resizes it to exactly `gc_annex.Gallery.ImageSize` through `image.Resize(...)`. The comment notes this stretches or squeezes the image, and that must stay true. After `FillOuitemMapper2(true)`, `OutitemBomList` is filtered by reading `material_des` through `CCOutitemBomData`. The item type most likely exposes `material_des` directly now, and the resize helper is probably named `ResizeImage`. I'll point both calls at those members and keep the arguments and the comparison as they are. I won't rebuild the resize or reshape the list, because that would change behaviour. Other files in the same class are being brought in line with moved helpers too, for example the script lookup, so this is part of one compile fix.

One edge case: the filter uses `!=`, so rows with a null `material_des` stay in the list, as they do today. A test should check three things. The gallery image's width and height equal `ImageSize`, even for an image larger in only one dimension. Rows whose `material_des` is "已删除" are dropped. All other rows, including null ones, survive.